installRootAuthorityCertificate does nothing today. Its comment assumes the registries' root certificate is already in the system store, which is not true on many machines, so connections to the court registries can fail. It should install the RootCAJus.cer certificate shipped in the program folder into the trusted root authorities, as Giurisprudenza.Libreria does. If that fails, the user should be told why.

Right now installRootAuthorityCertificate has an empty body. Its summary says the registries' root certificate isn't distributed, so the system store is relied on. That assumption doesn't hold: the registries' root isn't in the default Windows store, and the certificate file RootCAJus.cer lives in the program's folder. The tests copy it into Application.StartupPath next to Uffici.xml, which suggests the program now expects it there. I'll follow what Giurisprudenza.Libreria does. I load the file with X509Certificate2 from Path.Combine(Application.StartupPath, "RootCAJus.cer"), then open the LocalMachine Root store for read-write, add the certificate and close the store. That needs the System.Security.Cryptography.X509Certificates using.

Several things can go wrong: the file may be missing, the user may lack rights to write the machine store, or the platform may refuse. So the whole body sits in a try/catch that shows a MessageBox with the exception message and the product name, rather than crashing startup. Adding a certificate that is already present should probably be harmless, but I'll check that. A test should confirm that a missing file is reported rather than thrown.